Clicking a found slot in the notebook inventory should open that slot's own note in a viewer. While the note is showing, the notebook behind it must ignore clicks and Escape must not close it. The viewer's X button should close the note and hand Escape back to the notebook, so the player never loses their place or unpauses by accident.

Escape opens the notebook and sets Time.timeScale to 0. What I need is for a click on a found slot, around (300, 300), to open a "Note" box with that slot's label, Note01, and for the slot around (900, 300) to open Note03. The trouble is the shared input. While the viewer is up, the notebook still probably reads the same mouse and key events. So a click on another slot could swap the note, a click near (1650, 150) could reach a notebook control, and Escape could close the notebook and unpause the game underneath the note.

I'll have the open note take over input. Its X, around (1245, 190), closes it. Escape is not passed on to the notebook while the note is open. I'd rather do this than hit-test each notebook control against the viewer's rectangle, because that misses keys and has to be redone for every new control. I still need to check how Escape is routed today. The tests should pin down three things. First, the note label stays Note01 after the other slot is clicked. Second, the notebook box is still drawn after the off-viewer click, and timeScale stays 0 after Escape. Third, once the X closes the note, Escape closes the notebook and timeScale goes back to 1.